When a save compacts an activity file, for example after a page with a big picture is removed, the activity left open afterwards is not reliably usable. Further edits and saves on the compacted file should still work, and the file should reopen later with its remaining pages and content intact.

Today the compactor calls CompactFile into a temp path, then calls _projectManager.Close() to release write access, swaps the files through a GUID-named backup, and calls Open(filePath, FileAccess.ReadWrite, true). Close probably tears down the in-memory records too. The reopen then starts from scratch while the rest of the open activity still holds state from before. Also, compaction moves every record to a new offset, so any cached record locations would point into the old layout.

I'll close only the streams and keep the open records. During compaction the data manager records each written header with its old location. Reopen then moves each still-matching record, matched by UID and unchanged location, to its new place and size, and clears the free list, since the compacted copy has no free space. The backup and restore path around the file swap stays as it is. A test should remove a page holding a large noise picture, save, and check the file shrinks to less than half its size. It should then edit and save again, and reload to confirm only Home remains, with "Kept" and "Later".